Changing a host does not work correctly. The default interface language never gets saved. Hosts that have more than one solution service show up several times when hosts are listed or loaded, and the copies can disagree about the default offer. Counting a host's offers does not count the offers attached to its services. On top of that, the connection handling around updating the default pedagogic group closes the same connection twice. I need a host's defaults to be stored when it is changed, each host listed exactly once with its real default offer, and an accurate offer count.

Host reads all share the same FROM shape. It starts from t_offers, RIGHT OUTER JOINs t_hosts_solutions_services with O.default_offer = 1 in the join condition, and then RIGHT OUTER JOINs t_hosts. The doc comment on SELECT_ALL says this keeps every host even when it has no service or no default offer. That part is true. But the join fans out over services: a host with two services yields one row per service. Take a host with service S1 holding only a non-default offer and service S2 holding the default offer. It comes back twice, once with a null default_offerID and once with the real one. Callers that map rows to Host objects then see duplicates, or pick the wrong row.

I want to start from t_hosts and LEFT OUTER JOIN a derived table O that already contains only default offers with their hostID. That derived table inner-joins t_offers to t_hosts_solutions_services and filters on default_offer = 1 in its WHERE. A host with no service or no default offer still gets exactly one row with a null default_offerID. A host with one default offer gets one row no matter how many services it has. Two default offers on different services would still produce two rows, but that is a data problem and not something the query should hide. Keeping the alias O means the select lists, which read O.offerID AS default_offerID, stay untouched. The same FROM appears in SELECT_ALL, the by-id select and the other host selects, so every copy has to be rewritten the same way. I will also replace the doc comment, since it describes the old join.

The update statement sets active, default_themeID, market_typeID, logoID, reco_typeID, description and more, but never default_languageID. A changed DefaultInterfaceLanguageId is therefore silently dropped. I will add default_languageID=@default_languageID to the SET list. I still need to check that the code building this command binds a @default_languageID parameter from the host; if not, the statement will fail.

SELECT_NB_OFFERS counts hostID from t_offers filtered on hostID. Offers attach to a host through host_solution_serviceID, so I will count offerID for offers whose service belongs to the host, using a subquery on t_hosts_solutions_services. That counts all of the host's offers, default or not.

The connection issue sits in UpdateDefaultPedagogicGroup. It takes cnx by ref, yet its finally calls CloseDBConnection on it. The caller opens cnx with SelectAndOpenConnection and closes it itself, and a comment there already admits the double close. The cleaner contract is that whoever opens the connection closes it. So the method will leave the connection open, and I will rewrite both comments to say who closes it. I also need to look at every other caller of UpdateDefaultPedagogicGroup. Any caller that relied on the method closing the connection would now leak it. Any caller that keeps using cnx afterwards, probably the host change path, would previously have been working on a closed connection.

A test should build one host with two services: S1 with a non-default offer, S2 with the default offer, plus a client and a pedagogic group. It should load the host, set a new interface language, the default pedagogic group and the default client, then call Change. After that, SelectAll must return a single row for the host carrying the S2 offer id, the new language, the group and the client. CountOffers for the host must return 2. That one scenario covers the duplicated rows, the lost language, the offer count and the connection staying usable through the change.